In the heat pump calculation, a configuration that supplies only hot water (no space heating) fails when it computes the monthly hot-water electricity share fQ_rv_w_f_WP. This is because the operating-hours object is not set in that case. Hot-water-only systems should calculate normally.

For each month where the air-source DHW bin model reports positive output in fQ_rv_x_outg_i, the code adds to pHeatPump.fQ_rv_w_f_WP[m]. The amount is that output times (1 + opH.f_rv_part × ff_ce_WP_mth[m]), divided by fCOP_x_Pint_i[m]. The existing comment already notes that opH stays null when the system is hot-water only, yet the expression dereferences opH unconditionally. So that configuration throws a null reference instead of producing a result.

I don't want to restructure where opH is created. That code belongs to the heating path, and inventing a fake opH object could leak into other calculations. The smallest fix is to guard the use at this one spot and fall back to a share of 1 when opH is null. That treats the whole output as subject to the ce factor. It leaves the behaviour unchanged whenever opH exists. I'll update the comment to state the default. A test should run a DHW-only air heat pump and check that there is no exception. It should also check that fQ_rv_w_f_WP equals output × (1 + ff_ce_WP_mth) / COP for months with positive output. Other uses of opH in the hot-water path probably need the same review.